When no installation target is available, the command that creates a suitable installation crashes with a null reference exception. It should fail cleanly instead: print a clear message to the error output and return the normal failure result, so users and scripts see a readable error.

Right now the command sorts the targets and takes `FirstOrDefault()` as `mostRecentTarget`. It then dereferences it with the null-forgiving operator to read `InstallerVersion` and to call `CreateInstallationAsync`. The existing comment already admits the problem. If no target provider supplies a target, `mostRecentTarget` is null, and the `!` only silences the compiler; it does not guard anything at runtime. The user gets an unhandled exception before any "Create suitable installation" text is written, because `InstallerVersion` is read while the message string is built.

I'll add an explicit null check right after picking the target. It writes a short message to `console.Error` and returns `ReturnValues.Failed`, the way other failures are probably reported. With the check in place the `!` and the stale comment can go. Putting the check before the "Create suitable installation" message means nothing partial goes to stdout. A test should use providers that return no targets and assert `ReturnValues.Failed`, the error text, and no install call. A second test should confirm that a populated list still installs the highest version.